When an automation import brings in an external catalog without its container set, the synchronization step does not run as it should: the catalog's files are not updated into the local set. The import should still fully synchronize the catalog in that case, without adding any associated container set to the target.

InsertAssociatedContainerSetInTargetContainerSet first checks whether TargetContainerSet is null or containerSetFile is null or empty, and probably returns early in that case. Only after that check, and after possibly adding the relative path to AssociatedContainerSets and setting TargetChanged, does it switch ExecutionMode to ImportAndExportAndSynchronization. So when an external catalog is imported with no set file, the mode never changes. That is likely why the later synchronization does not copy the updated files. The mode switch does not depend on there being a set to link, so I set it as the first statement of the method. The null and empty guard stays as it is, and an associated set is still added only when a file is given.

A test should import an external catalog with a null set file and then assert five things. SynchronizeImport returns true. UpdatedAutosarFiles lists the local copy of the Swc2 arxml. That file now holds the new content. The local catalog lists both files. It should also assert that the local set gains no associated container sets.